When Level2 is reloaded after the mirror clock or pizza puzzle has been solved, the scene doesn't reflect the saved progress. The hour pointer snaps back to its scrambled position, and the pizza tiles return to their scrambled rotations. Reloading a save should show solved puzzles as they were left.

On load, MirrorBehavior's camera-ready branch always applies the scrambled setup. It gives each pizza tile its fixed setValue and sets hourPointer to 17, whatever Data says. A player who saved after solving the hour/minute puzzle reloads to a wrong hour hand, though the collider is correctly disabled and the minute pointer sits at 180. Likewise, a player who solved the pizza but has not yet taken the stick sees scrambled tiles. Those tiles also keep non-kinematic rigidbodies, so they probably still react to physics. I'll keep the scramble as the default and only override it when the Data flags are set. For a solved pizza, every tile gets the same value, 7. I'll skip the hourPointer reset when mirror_HourMinuteSolved is true. When PizzaSolved is applied, all twelve rigidbodies also become kinematic so the tiles stay put.

The tests need to cover both cases. After reloading a solved clock, hourPointer's z angle should be 50. After reloading a solved pizza, before the stick is taken, all twelve RotateLikeLocker curValues should be identical. The existing flow then has to navigate back through Door2_In and mirror before continuing.